On the T1032 of a married taxpayer whose return is not linked to the spouse's, and who receives the split pension (both LSplit and LSp answered Yes), the line 6804 button is wrong. It should open the tax-deducted dialog and put the entered amount on line 6804. Today the amount lands on the eligible-pension lines 6802_1 and 6802 instead, which misstates the return.

The button beside line 6804 on the T1032 is meant to open the tax-deducted dialog for the receiving spouse. In this case (married, returns not linked, LSplit and LSp both Yes) the amount typed there ends up on 6802_1 and 6802, the eligible-pension lines. That probably means the link for this button, or the target it writes back to, points at the pension lines rather than at 6804. The mapping lives outside this test file and still needs a look. I'll correct it at that source rather than copy the value across after the dialog closes, so 6802_1 and 6802 keep their own meaning.

In this file I add one regression test driven by the window job script. It runs the wizard with a married status, a name and an income of 10000, adds T1032, answers Yes to the two split-pension questions, clicks the 6804 button, types 1500 into the dialog and confirms. It then dumps the form fields and checks that the field at #14, which I take to be line 6804, shows "1 500 00". Pinning the exact field text and position catches both a wrong target and a formatting slip. It will also break if the layout moves, which I accept for a check on a specific line.